The score-panel code in the Game8 balance game is hard to follow because its local variables have names that say nothing: had, had2, yindex, yindex1, yindex2 and yindex3. Anyone reading the game-over check or the code that builds the equation text has to trace every use to learn what each one holds. I want these locals to have names that describe their contents, so the end-of-game condition and the equation-building logic can be read directly. The game must behave exactly as it does now, including every label string it shows.

WaitGameOver uses two integer flags. had becomes 1 as soon as any child of AmimalsParents holds an animal. had2 starts at 1 and drops to 0 if any child of AmimalParent is still active. Both flags are tested once before the one-second wait and again after it. The comment above them already has to explain what they mean, which shows how little the names convey. I will call them placed and trayEmpty and reword the comment to match. The tests, placed==1 and trayEmpty==1, stay exactly as they are.

The equation builders have the same problem in worse form. In both methods, yindex[i] collects a "+"-prefixed run of mathnum values for slot i, and yindex2[i] is the trimmed, possibly parenthesised string with its "×(transforms.Length - i)" weight. The final loop joins those strings into fuhao. addends and terms describe these roles well. I will rename both arrays in both methods, so the parallel code stays parallel and a reader can compare the two directly.

The harder case is the division branch in the first method. Two plain strings, yindex1 and yindex3, hold the text for the animals after and before the divisor at index. Their sums are kept next to them in num1 and num2. The method already uses fuhao for the assembled expression string, so I will call these fragments fuhao1 and fuhao2. That pairs them with num1 and num2 and fits the existing naming. I considered pulling the repeated "collect, trim, wrap in parentheses" steps into a helper. That would change the structure, and any slip in the trim or bracket rules would change the text the player sees. This change is a rename only, and I will not reshape any expression.

Scoping is the main risk. C# does not allow a nested local to reuse the name of an outer local in the same method. So fuhao1 and fuhao2 must not collide with fuhao or with anything else in that method, and I need to check the whole method body for this. Fields are different: a local may hide a field without any error. So I also need to confirm the class has no field named placed, trayEmpty, addends or terms. If one exists, a later edit could read the local when it means the field. All the renamed identifiers are method locals, so no other file refers to them and nothing outside this class needs to change.

Every use has to be renamed consistently, including the Trim('+') calls, the parentheses in the division branch, and the terms.Length guards before the join loops. One missed occurrence would fail to compile, which makes a compile error easy to spot. The real danger is a rename that swaps two roles and still compiles. fuhao1 is used before the divisor in the output text, and fuhao2 goes in the second slot, so I need to keep that order when renaming. The existing comments describe null entries for empty slots and the unchanged check after the wait. I leave their wording alone, apart from the variable names inside them.

Because nothing is meant to change in behaviour, a test should capture textstr.text and the computed totals for a fixed set of pan arrangements and compare results from before and after the rename. The set should include a single animal in a slot, several animals in a slot, a divisor animal at the first, middle and last position, empty slots, and the istype2 path. The game-over test should confirm that the end screen opens only when some slot holds an animal and no tray animal is still active.